The language picked in the TV menu's language dropdown does not stick. It is not saved to the "LanguageNo" preference, so quest and tutorial texts ignore it, and the dropdown shows the wrong language on the next launch. Picking a language should take effect right away and persist across restarts.

Right now the language dropdown on TVControls only changes its own value. Quest and LanguageChange read the language from the "LanguageNo" PlayerPrefs key, so a choice made in the menu never reaches them. MenuMainLoop also never restores the dropdown from that key at startup. The existing tests work around this by writing "LanguageNo" into PlayerPrefs directly, which hides the gap. I want the dropdown's value-changed event to drive a public handler on MenuMainLoop that writes the key and saves it, the same way the InvertY toggle saves. I also want startup to push the stored value back into MenuLangaugeDropdown. Hooking the event means the scene's dropdown has to be wired to the handler, and the test scene setup must add the listener too.

The menu test should click the handler with language 3 before pressing Play. It should then assert that the animal quest title comes out as "Busca : Matar".

The French typewriter test should set the dropdown value rather than writing PlayerPrefs directly. The TV navigation test should check that moving the dropdown to 2 stores 2 in "LanguageNo". It should also check that a fresh host starts with the dropdown already at 2.